In mock multiplayer matchmaking, the opponent's performance pairs a random stage ghost's vehicle, distance and time with a ghost index that is always 0. The ghost index should name the ghost that was actually picked, so the ghost run shown matches the opponent's stats.

When MockMPNetworkInterface builds an opponent, it picks a random entry from stage.m_ghosts with UnityEngine.Random.Range(0, ghostCount). It takes m_truckType, m_distance and m_time from that ghost but hard-codes "ghostIndex" to 0. Each stage ghost now has its own recording (StageInfo.Ghost.m_ghostReplay), and ReplayManager.GetStageGhostReplay(stage, ghostIndex) looks up a ghost's run and name by index. So whatever reads this field probably loads ghost 0's run and name beside another ghost's numbers. I am keeping the random index in a local and using it both to pick the ghost and as the reported index, rather than drawing a second random number.

The index still comes from Range over ghostCount, so it stays in bounds for m_ghosts. GetStageGhostReplay also rejects indices past the array. Whatever code reads "ghostIndex" from opponentPerformance still needs a look, to check that it passes the value on to GetStageGhostReplay. A test should fix the random seed and check that the reported index names the same ghost whose truck type, distance and time were reported.